In the vital-values save path, the local variable that holds the selected measurement time is called `result`. It sits right next to `syncResult`, which is the actual outcome of the save. This makes the code easy to misread. The variable should get a name that says it is a date. Saving must behave exactly as it does today.

The method takes the value from GetSelectedDateTime() and flags it with DateTimeKind.Local, so it is read in the device's time zone. It stores that value in a variable named `result` and passes it as the third positional argument to DataManager.AddNewVitalValues. The call's return value goes into `syncResult`. Having both `result` and `syncResult` in the same method suggests they are related outcomes, when one is really an input timestamp. Renaming the timestamp to `date` removes that ambiguity. The existing comments about local time and positional argument order still hold.

This is a pure rename. The argument stays in the same position, and the SpecifyKind call and every other argument are untouched, so what gets sent does not change. I still need to check the rest of the method, including any catch or follow-up code after the try, for other references to `result`. Any I miss would either fail to compile or, worse, bind to some other `result` in scope. I also need to make sure `date` does not clash with an existing name. No new test is needed. Existing tests around saving vital values should pass unchanged, confirming the timestamp is still passed as a local-kind DateTime.